The Drivers module fills its driver tree from a background thread started while the control is being built, so the tree and form are touched from a thread that does not own them. After a refresh, searching can also land on drivers that are no longer in the list. Both should behave reliably.

Today the ctlMain constructor starts a new thread that runs DriverRecords_Refresh. That method clears and refills DriverList, sets the cursor and clears the collections, all from a thread that does not own those controls. I could marshal each control access back with Invoke. But the Dispatch and Scheduling modules are moving to a plain call on the constructing thread, so I do the same here. The tree is then filled by the time the constructor returns, and callers no longer need to wait for a thread to finish.

The second issue is the search state. DriverList.Nodes.Clear() throws away every node, but the matches from the last search still point at the old nodes. The search probably reuses CurrentNodeMatches while the search text is unchanged. Setting LastSearchText to null in the refresh forces the next search to build a fresh match list. One test should check that the tree is populated right after construction. Another should run a search, refresh, then search the same text and confirm the selected node is in the current tree.